Three mesh-building methods in Play2GenerateMesh fill a `triangles` array using a running write position called `num3`. The name says nothing about what the counter is for. Readers have to trace it to see that it is the offset of the next six-index quad in the triangle buffer, and that makes the triangle-winding code harder to review and maintain. I want that counter to have a descriptive name in all three places, so each loop's intent is clear at a glance. The generated meshes must stay exactly the same.

In each of the three generator methods, a local `num3` starts at zero. A loop then runs `x` from 0 up to one less than the row width (`unitTri` in the first method, `num` in the other two). Each pass writes six indices starting at `triangles[num3]` and then adds 6 to `num3`. So the variable is only the write cursor into the index buffer: it always equals six times the number of quads emitted so far. The name `num3` hides that. With `num` also in scope in two of the methods, the two names are easy to confuse when reading index arithmetic such as `x + num + 1`.

I'm renaming it to `triIndex` everywhere it is declared and used, with nothing else changing. The offsets +0 through +5, the increment of 6, the loop bounds and the winding order all stay as they are. The winding differs between methods: the first emits x, x+1, x+unitTri, while the other two emit x, x+num, x+1. I keep each as written. I also considered computing the offset from `x` (x * 6) and dropping the counter. That is equivalent, but it changes the loop's form, and the request is only about clarity. A straight rename is the smallest change and the easiest to verify.

The risk is low because each `num3` is local to its own method. Still, I'll check that no `triIndex` already exists in any of those scopes, which would cause a redeclaration error. I'll also check that no other code in the methods refers to `num3`. Because no behaviour changes, the useful check is a regression one: the `triangles` arrays and the resulting meshes from all three methods should be identical before and after, for the same inputs.